In the "logoSplitBand" scripture layout, the church or header name in the left logo section is sized as if it had the full 1340 px header width. The left section is only about 340 px wide, so a long name can spill into the verse area instead of wrapping or shrinking. The name should stay inside its section, using up to two lines and scaling down as needed.

Right now the local `Header` helper always passes `MaxWidth = 1340` to `TextBlock.Fit`, with `MinScale = 0.5` and the caller's `MaxLines`. Most layouts use that full-width header. In "logoSplitBand", though, the name goes in the left section, and the right section starts at 340 according to the verse comment. Since Fit measures against 1340, it probably never wraps or scales the name. A long uppercase name at size 28 with tracking 2 then runs across the boundary and over the verse.

I'll give `Header` an optional `maxW` parameter that defaults to 1340, so every other call site keeps its current behaviour without edits. "logoSplitBand" will pass 340 − 30, leaving a small margin before the divider. I prefer this to hardcoding a second helper or clamping afterwards, because Fit already handles wrapping to `lines: 2` and shrinking down to half scale. One edge case remains: a name that still doesn't fit at two lines and 0.5 scale. What happens then depends on Fit, which I still need to check. A test should use a long header in logoSplitBand and check that the fitted fragment's width is at most 310.